The configuration client's windowed views are still built from the old Stx-branded UI controls, enums and icon helper. Examples are StxGroupBox, StxLabel, StxComboBox, StxLimitedTextBox, StxNumericUpDown, StxColourTypes, StxFontTypes and StxIcons. The shared UI library now uses the Caldevia names for these types, so views that still refer to the Stx names are out of step with it. This includes the subview with height aiding, SV masking, RTK, ionosphere and integrity settings. Every view should reference the Caldevia-named types instead. Layout, behaviour and appearance must stay exactly as they are today.

This subview's InitializeComponent creates group boxes for height aiding, SV masking, RTK, ionosphere and integrity. It fills them with Stx-typed controls: StxGroupBox, StxLabel, StxComboBox, StxLimitedTextBox and StxNumericUpDown. Each label sets FontColour from Taltezo.UI.Drawing.StxColourTypes and FontType from Taltezo.UI.Drawing.StxFontTypes, using Black or DarkBlack with NormalText. The private field declarations at the end of the designer partial use the same Stx types. A ToolTip and an ErrorProvider sit alongside these controls. They are plain System.Windows.Forms types and stay as they are.

The need comes from the rename of the shared control library to the Caldevia prefix. Designer code names its types directly, so each constructor call, each enum-qualified property assignment and each field declaration has to use the new names. Otherwise the file will not line up with the library. The project's other views show the same pattern. One creates a near-identical set of controls and also switches errorProvider.Icon from StxIcons.GetIcon to CaldeviaIcons.GetIcon. Another declares its fields with fully qualified global:: names under Taltezo.UI.Controls and Taltezo.ClientConfiguration.Windowed.View.Common. A third uses radio buttons and check boxes. They all move together.

I will do a straight one-to-one rename rather than add type aliases or keep Stx wrapper classes around. Aliases would leave two names for one thing and hide the rename from anyone reading the designer code. The designer also regenerates this file and would write the real type names back anyway. The type names are the only thing that changes. Locations, sizes, BackColor values, BorderStyle, AutoSize, ForeColor and control names like "lblAidMode" and "stxLabel1" all stay the same. The fields keep their stxLabelN names even though the prefix is now stale. Renaming them would touch the code-behind and the designer serialization for no gain, so I'll leave them alone.

One edge case is that the enum member names must exist under the new enum types. I use Black, DarkBlack and NormalText here, and the sibling view uses CaldeviaFontTypes.Normal on a group box. I'm assuming the library kept those members when it renamed the types, but that still needs a check against the library. The other edge case is namespace resolution. This file uses short names, so it relies on using directives. CaldeviaLimitedTextBox probably lives in the View.Common namespace, like the global:: declarations in the other view suggest, while the rest live under Taltezo.UI.Controls. Both namespaces must still be imported. The Taltezo.UI.Drawing qualification on the colour and font enums stays the same apart from the type name.

Beyond this file, I still need to update the code-behind partials that reference any Stx type or StxIcons, plus any .resx or designer metadata that records type names. A repository-wide search for the Stx prefix on type names is needed. I'll exclude field names like stxLabel and stxGroupBox, which are only identifiers.

For verification, the solution should build without errors. Opening this subview in the running client should show the same five group boxes with identical label colours, fonts and positions. The error provider icon should still load through the renamed icon helper in the sibling view. A simple check would construct the control and assert that each field is an instance of the expected Caldevia type. It should also assert that each label's FontColour and FontType resolve to the expected enum values.